The forward test for incoming parcels covers accepting a handed-on parcel and checks that an accepted parcel cannot then be rejected. It never covers the reject answer on a fresh incoming parcel. We want the test to show that rejecting returns the parcel: status goes back, the assigned employee is cleared, and it leaves the list.

Today the test opens screen 2, answers "Chuyển thư" on MV00000010 and checks that it moves to NV004 from NV002 and drops off the list after "Làm mới". Then it answers "Chấp nhận" on MV00000017 and goes on to the part about not rejecting once accepted. The "Từ chối" path on a parcel that has not been accepted is never run. I want to test it without disturbing MV00000017, which the accept step still needs.

So before opening, I copy the stored MV00000017 with Store.Copy, give the copy the MailerID MV00000099 and add it to _app.Server.Data.Parcels. That way the seed data stays the same. After the forward checks I answer "Từ chối", tap MV00000099, and assert that its Status is "2" and DeliveryEmployeeID is null. Then I refresh and check it is gone from Ids(). I assume "2" is the status that means returned to the sender side. The test name should change to say that reject gives the parcel back.